Arc-corner shapes whose adjustment list holds fewer than four entries fail to render, because the renderer reads all four entries unconditionally and indexes past the end. A shape that gives only its first one to three adjustments should still draw, with any missing values falling back to sensible defaults rather than breaking rendering of the document.

In ArcCornerShape, whenever Format.extra is present and kcd.Count is greater than zero, the code reads kcd[0] through kcd[3] and scales each by the shorter side num5 over 100000. The comment even states that a non-empty list must hold four entries, but nothing enforces that. A list of one, two or three entries therefore throws an index-out-of-range error on kcd[1], kcd[2] or kcd[3]. The else branch probably covers the fully empty case with defaults, but partial lists fall through the gap.

I guard each of kcd[1], kcd[2] and kcd[3] with a Count check and substitute a default when that entry is absent: 25000 for the second and third, 43750 for the fourth. The first entry stays as is, since Count > 0 already guarantees it. This keeps the existing scaling untouched and avoids restructuring the branch. I'll update the comment to match. A test should render a shape with one, two and three kcd entries and check that no exception occurs and that the missing values take these defaults, while a four-entry list gives the same result as today.